When an MI document is posted from the MIUI screen, the posting should go through the revision-aware path rather than the plain post. This applies to both single-type and multi-type documents. Edits made to an existing MI batch then get recorded as a revision instead of being treated as a fresh post.

Today the post handler in MIUI calls Post(True) on the MI business object. For a multi-type MI it does this on each subset from SubSetsOfMIByType and collects the resulting _BatchNo values into one comma-joined message. For a single-type MI it replaces _MI with the posted result and reports its _BatchNo. The need is for posting to use the revision-aware operation, so I switch both call sites to PostRevision(True) and keep the cast to BO.PI.MI, the batch-number collection and the BPOSTED message as they are.

I probably need to confirm that PostRevision exists on the MI or base document type with a matching boolean argument. I also need to check that it returns an object castable to BO.PI.MI carrying a populated _BatchNo. A test should post both a multi-type and a single-type MI. It should assert that the reported batch numbers match the documents created, and that the revision is recorded as expected.